When the long band is lowered, the short band's times are capped at the long band's final times. But when the long band is raised again, the short band stays at the capped values and never returns to its normal times. The short band should follow the long band: limited only while the long band is lower, and restored afterwards.

Right now, for each point index, the loop lowers the short fragment's CurrentAdjustmentWrap high and low Y values to the long fragment's HighHorizontalAsymptote and LowHorizontalAsymptote when they exceed them. It does this in place. Once a value has been lowered, the original time is overwritten, and nothing can raise it later. Raising the long band therefore leaves the short band stuck at the old cap. A conditional clamp on the current values cannot fix this, because the information needed to undo the cap is already gone.

I will derive each point from a reference that the cap never touches. That reference is the matching point in shortFragment.MaxAdjustmentWrap. I take the Math.Min of that value and the long asymptote, for both the high and low lists. The result is the same whether the long band has moved before or not. This relies on MaxAdjustmentWrap holding the uncapped short-band times at each index and having the same number of points as the current lists, which still needs a look. If it does not, points that sit below the asymptote would change value.

A test should lower the long band below the short band, check that the short band is capped, then raise the long band and check that the short band's times return. It should also check that high and low points below the asymptote keep their own values.